In the feed-in dialog, changing the operating voltage (either field, phase-to-earth or line-to-line) recalculates the nominal voltage incorrectly, so the two no longer match the percentage difference set on the slider. The nominal voltage should come out so that the operating voltage lies that percentage above it, keeping the network parameters consistent.

Both PhyUpDownBetriebsspannung1_ValueChanged and PhyUpDownBetriebsspannung2_ValueChanged take the operating voltage ub and set _netz.Param_Un to ub - ub * (1 - (1 + SliderDifferenz.Value / 100)). That simplifies to ub * (1 + d/100), so a positive slider difference makes the nominal voltage larger than the operating voltage, the reverse of what the slider means. If Ub is Un raised by d percent, then Un has to be Ub divided by (1 + d/100). Subtracting d percent of Ub would be a different inversion and would not round-trip exactly, so I divide.

The first handler converts phase voltage to line voltage with the square root of 3 and rounds to one decimal before the calculation, and that stays as it is. If the slider can reach -100 the division fails; its range still needs a look. The reverse path, where Un or the slider sets Ub, probably has to use Un * (1 + d/100), and I should check that. A test should set Ub = 400 and d = 5, expect Un ≈ 380.95, and confirm Un * 1.05 gives back 400 for both fields.